The job-list code in frmMain compares g_intShowingJobsType against several different enumerations for the same idea: JobsType, IJobView, JobExpViewType, and older ShowingJobsType member names. Because of this, the in-progress row and the demo check on the new-job-in-progress button may not match the view the user is actually in. Every check should use one consistent set of real, demo and archive values.

In this part of frmMain, the Select Case that adds the in-progress row to dgvJobs tests g_intShowingJobsType against JobsType.AllJobs and JobsType.Demos. tsbNewJobInProgress_Click decides whether to pass True for the demo argument of CreateNewJob by comparing to JobsType.Demos. The places that set the value, such as the explorer view switches, are moving to CAFgenConsts.modPublicValues.ShowingJobsType with Real, Demo and Archive. These checks need to use the same set, or they will compare against values nobody assigns.

I'll map AllJobs to ShowingJobsType.Real and Demos to ShowingJobsType.Demo, and I'll use the fully qualified name so there's no ambiguity with other enums that have similar names. Archive still has no Case in this block, so it still adds no in-progress row. A test should check two things. First, in the Real and Demo views one new row is added and the tooltip is set. Second, the in-progress button calls CreateNewJob(True, True) only when the Demo view is showing. Any remaining users of the old enums elsewhere in the project still need a look.